The numeric control builds its display string in two places: once when it sets a new value, and again when CommitText checks whether the user has edited the text. If one copy changes and the other doesn't, an unedited box can look edited. Both places should share one formatting rule.

Right now the setter writes EngineeringFormat.Format(newValue, DigitsToDisplay) + Units into textBox.Text. CommitText then rebuilds the same expression for the current value and returns early when the strings match. That early return only works if the two expressions stay identical character for character. If anyone later adjusts one of them, for example by adding a separator before Units, the comparison stops matching. CommitText would then go on to handle the box's own formatted output as if the user had typed it. I'm pulling the expression into one private helper that takes the value to show, and both spots will call it.

A one-line expression-bodied method is enough. I don't want to cache the last written string in a field, because that adds state that must be kept in sync on every write path. The shown behaviour stays the same. A test should set a value, commit without editing, and confirm that no parse happens and ValueChanged is not raised.